In the program workspace's Grafcet diagram, some nodes get the wrong template. When an element-type value has an alias, its category name can come out as the alias, for example "GrafcetTransition" instead of "Transition". Those nodes then fail to match their diagram template and display wrongly. The category should always be the element kind's primary name.

Right now `Category` simply returns `GrafcetElementType.ToString()`. When an enum has several names for the same numeric value, .NET's `ToString` does not promise which name it returns. Because `Transition` shares its value with an alias, the result can be "GrafcetTransition". The diagram picks node templates by category string, so that alias string probably matches no template. I can't rename or remove the aliases, because other code may rely on them. A lookup keyed on the string has the same ambiguity at its source.

So I'll switch explicitly on the enum value and return fixed strings "Step", "Transition" and "OrFork" for the kinds the diagram templates use. Every other value falls back to `ToString()`, since those are presumably unambiguous. I'll update the doc comment to explain why. A test should check that `GrafcetElementType.Transition` gives "Transition" and that `Step` and `OrFork` give their own names. I still need to check whether any other enum value has an alias that should be mapped too.